The event panel's offline / not-logged-in check still compares the saved game's type against a game-type enum nested in the saved-game-infos type. The rest of the code compares game types against GameDataManager.GAME_TYPE. The panel should use that same game-type definition, so it compiles and routes solo saves to the resume popup as before.

When the device has no internet or the Facebook user is not logged in, EventPanel checks whether m_SavedGameInfos.m_GameType is SOLO. For a solo save it opens ResumeSavePopup, set up to return to the main menu. Today that comparison uses GameDataManager.SavedGameInfos.GameType.SOLO. Other code already compares game types against GameDataManager.GAME_TYPE. HudWindow compares m_CurrentGameInfos.m_GameType to GAME_TYPE.SOLO, and RelayPanel uses GAME_TYPE.TEAM. So m_GameType is probably typed as GameDataManager.GAME_TYPE now, and the nested enum either no longer exists or no longer matches.

The smallest fix is to compare against GameDataManager.GAME_TYPE.SOLO. I don't want to add a cast or a second enum that could drift from the real one. The behaviour should stay the same: solo saves go to the resume popup, and other types fall through. I should still search for any remaining uses of SavedGameInfos.GameType. A test should pin that a saved SOLO game, while offline, opens ResumeSavePopup.